The workshop panel for an assembled weapon lets players buy missing parts but gives them no way to get rid of parts they already own. Spare parts just sit in the inventory with no use. Players should be able to sell an owned part back for gold, one at a time, right from the recipe view. Each slot should show a sell option with its price only while at least one of that part is owned, and the option should go away once none is left. A player must never be able to sell a part they don't have.

Right now the assemble view of AssemblyPanel goes over the recipe slots. For each used part it shows the count owned against the count needed. When the player is short of a part it shows a buy button and a buy price, and clicking that goes through BuyPartClicked and then RefreshAssemble. Owned parts get no action at all, so players can't turn spares into gold from here.

My plan is to copy the buy pattern: add serialized arrays for sell buttons and sell price texts, and hook each button in the same setup loop. I capture the slot in a local so the closure doesn't share the loop variable. In the refresh loop, every sell button is switched off first, the same way buy buttons are, before the `used` check skips empty slots. That means unused slots and slots with nothing owned stay hidden. Only when `owned > 0` do I turn the button on and write GetWeaponPartSellPrice into the price text. Each array access is guarded against its own length, like the buy arrays, so a prefab wired with fewer sell entries still works.

The click handler needs more care than the buy handler. The comment I'm writing there says WeaponModel sells without counting the parts, so the panel has to refuse when the count is already zero. The button can still be clicked after its part runs out, for example on a double click before the redraw hides it. Without the check that would push the count negative and pay out gold for nothing. SellPartClicked also bails out unless the mode is PanelMode.Assemble, and it handles a null recipe part. It plays the purchase sound, calls SellWeaponPart, then RefreshAssemble so the button hides itself when the last part goes. I could put the count check inside WeaponModel, but other code probably calls SellWeaponPart, and changing it there needs a separate look. The panel-level guard is enough for now.

I also need to update the class summary to mention the sell button. Existing prefabs will have to get the two new arrays wired up, probably with one entry per recipe slot, three in the test. An empty array just means no sell buttons, because of the length guards. The constructor loop iterates partSellButtons without a null check, so a missing array would break setup; that is worth keeping in mind.

The test should own exactly one copy of the second SplatoonGun part and nothing of the first. It should check that slot 0's sell button is hidden, slot 1's is shown, and the price text matches GetWeaponPartSellPrice. Then it clicks twice. The count should end at zero, not negative. Gold should go up by exactly one sell price, so the second click pays nothing. Finally the button should be hidden again.